The wizard's form code builds its timestamp string in four places using the same clunky sequence: it captures the current time into a local `now` variable and then formats it, and in one spot it even declares the string before assigning it. The output is fine, but the boilerplate makes these setup paths harder to read and compare. I want each timestamp produced in a single, consistent statement, with no change to the resulting text or where it is used.

In four branches of the wizard's setup logic, the code gets a timestamp by storing DateTime.Now in a local called now and then calling now.ToString with the format from StringDecoder.Decode(4025). One of those branches goes further: it declares timestamp with no value and assigns it on the next line. Each timestamp then flows somewhere different. Two become part of a file name after exportFolderName and a separator string. One goes into mailboxTextBox.Text. One is used in the else branch that builds an output path from the desktop folder. The now local is not read after the ToString call in any of these blocks, so it is pure ceremony.

I'll collapse each case into one line that formats DateTime.Now directly into timestamp. Behaviour is unchanged because the time is still read exactly once per block and passed through the same format argument. I considered a shared helper that returns the formatted timestamp. I'm not adding one, because the task is only to tidy these statements and a one-liner is already clear. Before removing now in each block, I need to check that nothing further down in the same scope reads it. Otherwise the code will not compile, which is the real check here. A test would only need to confirm that the generated file names and the mailbox text still follow the same timestamp format as before.